The seeded requisition numbers in the test data do not look like the ones the requisition status page works with. The page pads a typed document number with a leading zero to six digits, so a search for 72002 becomes 072002, and a seeded row numbered 720002 is never found. I need the seeded requisitions numbered in that padded form, so that the upcoming page-level tests and the domain tests can search and match rows by document number. The clean-up before seeding also has to find and remove rows numbered this way.

Today the Requisition helper builds each document number as the prefix followed by "000" and the index, so prefix 71 gives 710001 to 710005. Seed clears old rows with a LIKE on the prefix followed by "%", first from requisition_line through rq_id and then from requisition. The summary comment on the module describes the numbers as p0001 to p0005, which matches that scheme.

The problem shows up once the page is driven as a browser would drive it. When a tester types 72002 into txtdocno, the page sends back 072002: it pads the number with a leading zero to six digits. A seeded 720002 can never equal that, so a search by document number finds nothing. Real document numbers apparently have a zero in front, so the seed should produce that shape. For a two-digit prefix, the form is "0", then the prefix, then "00", then the index. Prefix 72 then gives 072001 to 072005, still six characters, and searching 72002 lands on 072002. I keep the index as a single digit because only 1 to 5 are used. A double-digit index would push the number to seven characters.

The number appears in three places, and all of them have to agree. One is the requisition insert. Another is the lookup parameter of the requisition_line INSERT … SELECT, which filters on rq_docno. The last is the two DELETE statements in Seed, whose patterns become "0" plus the prefix plus "%". With two-digit prefixes, "071%" and "072%" cannot match each other's rows, so the domain-test and page-test data stay apart. The other DELETEs keyed on "C", "O", "U" and "I" codes stay as they are. One loose end needs a look: a database that still holds rows from the old numbering under 71… is not matched by the new pattern. Whether those leftovers get in the way of deleting the clinics and outlets depends on the foreign keys, which I still need to check. I also update the module's doc comment to 0p001 to 0p005, with 0p004 in clinic B.

The domain tests' expected strings move to the new numbers, for example "071003,071002,071001" and a docno filter of "071002". The page tests should show that a search on 72002 comes back as 072002 with exactly that row. They should also check that the default seven-day view shows 072001 and 072003 for user U72A, and that choosing clinic C72B shows 072004.